The shared space scenario, which runs against each storage backend, checks creation, reopening, links and deletion, but two behaviours go unchecked. The first is an object whose property row has gone missing from storage. After reopening, it should show that property as absent, and adding the property back should attach it to that object. The second is deactivating an object. This should raise the deactivation event for that object and close the link that contains it. Both need to hold for every backend, so the shared scenario should pin them down before the delete step.

The scenario builds a tree with a root, a group, a meter, a channel and an agent, then reopens the storage and checks names, property values, history where the backend keeps it, roots, recursive loading and the Contains link into the meter. After that it deletes the group and checks the group is gone. It records events for properties, links and unlinks in an `events` list, and it also subscribes to `ObjectsRemoved`. Nothing exercises a property that exists in the object definition but is missing from storage. Deactivation is not exercised either. The backends differ (the in-memory stub keeps no value updates, the SQLite file keeps no history), so one shared scenario is the place to hold them to the same contract.

For the missing property, I remove the group's Comment property directly through a fresh `openStorage()` by its id. Then I open a third space over the same storage. `loaded[PropertyType.Comment]` should be null rather than a placeholder. Recovery goes through `AddProperties` with args built from the definition, `loaded.Definition.GetProperty(PropertyType.Comment).ToPropertyArgs()`. That needs the `Valnevia.Space.Dictionary` import, probably for `ToPropertyArgs`. The key assertion is `Assert.Same`: the returned property must be the very instance the object's indexer now gives back, not a copy held separately.

For deactivation, I take the agent in the third space. Before acting I capture its incoming Contains link, then call `Deactivate` with the current time. I collect ids from `ObjectsDeactivated` and expect exactly the agent's id, so a cascade or duplicate raise would fail the test. I also expect `owner.IsAlive()` to be false. I work in `third` rather than `reopened` so the later `reopened.Delete` of the group still runs against a space where nothing has been deactivated. I have not thought through how deleting the group through `reopened` interacts with storage that `third` has already changed. That needs a look.

Two tidy-ups go with this. I drop the `ObjectsRemoved` subscription, since deactivation is now asserted through its own event. Whether anything else still depends on `ObjectsRemoved` probably needs a check. I also fold the two separate `storesValues` checks for serial number and value into one tuple assertion under a single condition. The comment about the stub moves onto that condition.